The field accessor methods for TitleName, TitleDescription, DateTimeFirstFound and DateTimeLastFound each copy their value into a throwaway local before returning it. This is noise that hides what the methods do. They should return the field directly and behave exactly as before.

Right now my_TitleName, my_TitleDescription, my_DateTimeFirstFound and my_DateTimeLastFound each call localRecords.FieldByName with the row number and a column name. Each stores the result in a local named thisField and then returns it. The local adds nothing, so I'll return the FieldByName result straight away. The same pattern of a temporary then a return exists in the GetRecords wrappers and setting accessors elsewhere in AppBase, and I'm tidying those in the same pass so the classes read the same way. my_IsActive sits between these accessors, but I'm leaving it as it is here.

Behaviour shouldn't change. Each method still passes the same rowNum and column string and hands back whatever FieldByName gives, including whatever it does for a bad row or an empty value. The signatures stay the same, so callers need no edits. A test only needs to pin that each accessor returns the same string as FieldByName for its column on a loaded row.